When a production document is saved, each finished-product allocation currently grows by one per save, whatever the batch size. Each allocation should hold its own production batch's quantity, the line should hold their sum, and both base quantities should be filled in.

Right now, when I build the finished-product allocations from the document's production batches, a new allocation starts at decimal.Zero. Then documentLineAllocation.Quantity gets += 1. That works as a counter, not as a quantity. Re-saving a document keeps bumping the same allocation, so a batch of 10 shows 1 and then 2. BaseQuantity is never set on the allocation or on the line.

So I will set the allocation's quantity from documentProductionBatch.Quantity. It is an assignment, not an increment, which makes re-saves idempotent. A new allocation is initialised from finishedProductLine.Quantity, but the assignment from the batch overwrites that straight after. BaseQuantity becomes Quantity times baseUnitUom.Factor. The line stays the sum of its allocations, and its BaseQuantity is derived the same way. I am asserting baseUnitUom is non-null here, which probably holds on this path, but I should check it. The production-run service has a similar fixed +1 for packaging lines that should use the packaging line quantity. Tests should pin down a first save giving 10/10 on both line and allocation. After adding a second batch of 2, they should show allocations of 10 and 2, a line of 12, and one extra lot.